The blurry popup builder sets a template style on every chart, but it does this through an interface named for charts only. Anything else that carries a template style cannot be configured the same way. The style setter should sit behind a broader, template-oriented interface that is not tied to charts.

MakeBlurryPopup casts the widget to IDataAnalysisConfigurable and sets DataAnalysisTypes. It then loops over Charts and casts each one to IChartConfiguarable so it can set TemplateStyle to TemplateStyle.Default. After that it sets CellMargin to 4. The only thing the chart cast is used for here is TemplateStyle, so the interface name promises more than this caller needs. I'm renaming it to ITemplateConfiguarable and keeping the odd "Configuarable" spelling, so the amount of change stays small.

The doc comment has to change with the rename, because it tells callers which interface the charts must implement or the cast throws. The cast stays a hard cast, so a chart that lacks the interface still fails at runtime. Other files probably declare or implement the old interface, and they need the same rename. A test should build the popup from a widget whose charts implement the new interface and confirm that each chart ends up with TemplateStyle.Default.